When the profile file can't be read, the designer's login form stays open. Clicking the independent connection button or submitting a login then dereferences a null profile collection and crashes. Both actions should do nothing, leaving the form usable instead of throwing.

Two handlers read `loadedUsers` with no check. `btnIndependentConnection_Click` passes `loadedUsers.IndependentProfile` straight to `ToggleToLawfulConnection`. The login handler first checks that `cbLogin` has text, then calls `loadedUsers.GetProfileByLogin(cbLogin.Text)`. `loadedUsers` is probably left null when the profile file can't be read or parsed, so either click throws a NullReferenceException. I still need to look at where it's loaded to confirm that.

I'll guard each handler with an early return when `loadedUsers` is null. In the login path the guard goes after the empty-login check, so that validation and its focus behaviour still run. I'm not adding a message here. I'm assuming the load failure is reported where loading happens, but that still needs checking. The alternative is substituting an empty collection. That would put `GetProfileByLogin` down its "profile not found" path and mislead the user, so returning early is cleaner. A test should build the form with no readable profile file and click both buttons. It should assert there is no exception and no connection toggle, and that an empty login still focuses `cbLogin`.